When the log file can't be opened, the logger loses entries. If the file is locked by another process, or access to the path is denied, entries logged during that time should be held and written once the file opens again, in the order they were logged. Today an access-denied failure stops the background writer, so nothing is written to the file for the rest of the run. The goal is a logger that survives both kinds of failure and catches up afterwards. A plain message containing literal braces and no arguments should also appear in the file exactly as given.

In LogManager, WriteActiveLogs catches UnauthorizedAccessException and rethrows it. The catch in WriteThread sits outside the loop, so that exception ends the writer thread, and every entry queued after it never reaches Privevel.log. Other exceptions, such as the sharing violation from a locked file, are reported back through the same queue and the thread keeps going. So a locked file recovers, but a denied one is fatal. I'm going to handle access denied the same way as other errors. It gets logged with the queue count, and _logMessagePending is reset so the next attempt waits for a real new entry. Otherwise the error entry would set the event again and the thread would retry right away in a tight loop. The queued entries stay in place and get flushed on the next successful open.

One alternative is to keep the rethrow and have WriteThread restart itself, or to wrap the whole loop in a retry. That would spread the recovery across two places and still risk spinning while the file stays unavailable. Treating access denied like the existing error path reuses a behaviour that already works. I also need to fix the WriteThread comment, which still says the rethrown exception kills the thread.

This test file needs a test that covers both failures in one sequence. First it logs an entry and waits for it to appear, so the file exists. Then it holds the file open with FileShare.None and logs a "locked" entry. For the denied case, it moves the file aside and creates a directory at the log path, so the open fails with access denied rather than a sharing error. Then it logs a "denied" entry, removes the directory, moves the file back, and logs an "after" entry to wake the writer. The polling loop from the existing test becomes a shared helper so both tests can wait for a given line.

The assertions should check order without being brittle. The logger's own error reports land in the same file. I'll filter out lines starting with ">", which are probably the detail lines of those reports. The summary lines will still sit between my entries. So the test checks that "locked" comes before "denied" and "denied" comes before "after", with each gap between 1 and 20 lines. A "locked" entry that never appears gives index -1 and fails the lower bound.

Both tests depend on LogManager.Instance, its LogLevel and the one log file. Other test classes probably touch the same singleton, so I'll put this class in the "Reader" collection to keep it from running in parallel with them. I'm also adding a check to the existing level test. An Info call whose message contains braces and has no format arguments should produce a line ending in "|braces {mark}". That pins down that such a message is written verbatim and not run through a formatter.